The translation pages take writes from anyone. An anonymous visitor can post to /Translate/CreateProject and create a project. An anonymous visitor can also post a translation to /Translate/CeviriYap/{id} and overwrite a saved sentence. Both actions should send a signed-out visitor to /Account/Login and store nothing. The tests will drive them as an admin.

A second problem: when the project text ends with a closing period, the project probably gets an extra empty sentence. The last period should end the final sentence and not start another, so the sentence count matches the real text.

The Translate tests drive CreateProject and CeviriYap through a plain new Site(), which is a signed-out client. They expect success today, so those actions probably have no authorization filter. Anyone can create a project or write TranslatedText into a TextDetail row. I want both actions behind CustomAuthorize. Then an anonymous post is redirected to /Account/Login, and the project row or translation is never written. Whether the filter should demand the Admin role or just a signed-in user needs a look at how the rest of Translate is used. For the tests I switch the signed-in flows to Site.Admin(), which covers either choice. Now that CustomAuthorize splits Roles and Users on commas and URL-encodes the returnUrl, the attribute behaves predictably. The tests check only the redirect's AbsolutePath, so the encoded query string does not matter to them.

The sentence split is the other gap. CreateProject cuts the text into TextDetail rows and records a PointCount on the Text row. If the split is a plain split on the period, a text ending in "." leaves an empty trailing piece that becomes a blank sentence and inflates PointCount. I will drop empty or whitespace-only pieces before saving, rather than special-case a final period. That also covers runs like "..". The count written to PointCount must come from the same filtered list, so the two cannot drift apart.

The tests should pin these down. Creating a project from Text plus "." must give exactly three TextDetail rows, joined to a Text row whose PointCount is also 3. This assumes the base Text holds three sentences, which the existing ListPoint assertions suggest. An anonymous CreateProject must end at /Account/Login and leave zero Text rows with that ProjectName. An anonymous CeviriYap post on a real detail id must also land on the login page. The admin's later save of "Merhaba dünya" must still succeed with the expected WordCount.

I also need to check the Translate views. If a view offers these forms to signed-out users, they will now meet a login redirect, which is acceptable but worth confirming.